The device-tracking code in Invixium.Integration still uses the old member names of the system-data model and the integration parent, so it no longer lines up with the reworked API. It reads the collection through a conversion call, logs the card template from a property that has been replaced by the QR-code card template, and calls a parent disconnect method that has been superseded. Bring connect logging and disconnect handling in line with the current model so the integration builds and behaves consistently.

Right now, when a device connects, I deserialize InvixiumSystemData from either deviceInfo or serializedDevice, but only when its DeviceType is CredentialSystem. I then get the collection by calling ToInvixiumDeviceCollectionSystemData(). If the collection is not null, I log message 40127 with the name, site, CardTemplate?.Name and CardReader. On removal, after TryRemove succeeds, I log the disconnect and call InvixiumIntegrationParent.Instance.DisconnectDevice.

The system-data model and the parent have been reshaped. The collection is now exposed as the InvixiumDeviceCollectionSystemData property, not built by a converter. The template that matters for logging is QrCodeCardTemplate, and it wraps its value, so the name sits at QrCodeCardTemplate?.Value?.Name. On the parent side the removal entry point is now RemoveOrUpdateDeviceMap. Those names come from the reworked system-data model and the parent's reworked API. I am not keeping a local shim, because sibling files are already moving to the new names, such as DeviceData, DeviceTypeDetails and the OSDP serial fields. I want one vocabulary across the integration.

Edge cases: I keep the null-conditional on invixiumSystemData and add one on Value, so a missing template or an empty template value logs an empty name rather than throwing. The null check on deviceCollection stays, and the handler is still called even when no collection was found. RemoveOrUpdateDeviceMap probably does more than a plain disconnect, because the name suggests it updates the device map when other entries remain, so its callers still need a look. A test should check that message 40127 uses the QR template's name, that a null template or null Value does not throw, and that removing a tracked device calls RemoveOrUpdateDeviceMap exactly once.